When several fertilizing plots are merged, the merged OAD description takes its advice fields from the largest plot, found by idxFertiPlotMaxSurface. Today that copy sits inside a loop over every plot and runs only when the loop index equals the largest plot's index. The loop does nothing useful, and it makes a simple copy look like per-plot work. That misleads anyone who reads or changes this code. The cleanup should keep the behaviour exactly as it is: the same fields, taken from the same plot, and nothing copied when no largest plot was found.

At present, once idxFertiPlotMaxSurface is not -1, the method loops over fertiPlots from 0 up to Count. Inside the loop, a single branch fires when i equals idxFertiPlotMaxSurface. That branch copies twelve OAD fields from fertiPlots[idxFertiPlotMaxSurface].OADDescription into oadDescription: the fertilizing id, Farmstar variety, sowing density, variety outlet, space between ranks, associated crop, recovery estimate, plowing, fertilizing width, modulation file, Abelio option and organic input frequency result. The loop variable is used only in that comparison, and the body never indexes with i.

The effect is that the copy happens at most once, and always from the same element. The loop and its check add nothing. They read as if each plot were being looked at, so a reader looks for a reason for the loop and finds none. The comment about copying "once, when the loop reaches it" even explains the indirection away, when the code could simply do the work.

I'll drop the loop and the index check and keep the twelve assignments inside the existing idxFertiPlotMaxSurface != -1 guard. I'll also shorten the comment to say the largest plot's advice is copied. I could pull fertiPlots[idxFertiPlotMaxSurface].OADDescription into a local to cut the repetition. I'll keep the explicit indexing for now so the field list stays easy to compare with how it reads today. Moving to a copy helper or a clone would go further than a behaviour-neutral cleanup, and it could copy fields that are meant to stay merged.

There is one edge case. Today, if idxFertiPlotMaxSurface were ever outside 0..Count-1 but not -1, the loop would never match and nothing would be copied. Without the loop, a direct index would throw. The index probably comes from a search over this same list, so it is either -1 or a valid position. I still need to look at how it is computed above to confirm that. If it is set while walking fertiPlots, the behaviour is the same in every reachable case. An empty list leaves the index at -1, so the guard still skips the copy. The returned tuple of fertiPlots, computeToolusePlotMaxSurface and oadDescription keeps the same shape.

Nothing else in this file should have to change. Callers see the same oadDescription contents. Related cleanups elsewhere in the project are independent of this method.

A test should pin down three things. With several plots of different surfaces, all twelve fields on the returned oadDescription match the largest plot's OADDescription and not any other plot's. When no largest plot is identified, the copy is skipped and none of those fields are set from fertiPlots. With a single plot, that plot's values are copied. If the tests can set up cases where idxFertiPlotMaxSurface is the first or last position, both should be covered, to show the direct index reads the right plot.